All user-facing text in the ribbon application is fetched through a lookup called `Babl` with `GetString(key)`. The name does not tell a reader that this is the localized-string dictionary, so people reading or changing the code must dig to find out. We want every place that fetches localized text to go through a clearly named entry point. That covers message boxes, progress window captions, batch status texts and exception messages. Every key and every shown string must stay exactly as it is today. This is a naming cleanup only, with no change in behaviour.

In this file, every piece of text shown to the user or stored as a batch status comes from `Babl.GetString` with a fixed key. The keys include "Error", "Finish", "Stopped", "Preparing", "Printing", "Settings", "LoadProjectError", "ConfigSettingsError", "RescanConfirmationTitle" and "RescanConfirmationMessage". The results flow into several places:
- `ManagedProjectServiceFacade.UpdateManagedBatch` as the ending text for the "Capture" activity.
- `IdrsProgressWindow.Show` and `IdrsProgressWindow.Instance.Start` as captions.
- `MessageBox.Show` and `CMessageBox` as dialog text.
- The title of the `ContentDialog` for settings.

The name `Babl` says nothing about what it does, and that is the only problem here. The lookup itself works.

I plan to point every call at `LocalizeDictionary.GetString` and keep each key string exactly as it is. The other option in view is to keep `Babl` as an alias or thin wrapper and only use the new name in new code. I don't want that. It leaves two names for one thing, and readers would still meet `Babl` in the places where it matters most, like the capture status updates. A clean switch of every call site is mechanical, and the compiler will catch any I miss once the old name stops resolving. Where the old type is actually defined still needs a look. I probably have to rename it at its declaration or make sure `LocalizeDictionary` exposes the same static `GetString(string)` signature, so that nothing else about the calls changes.

The call sites in this file fall into a few groups:
- In the capture completion path, the default `errorMsg` for a run with an error is the "Error" text, and it becomes "Stopped" or "Finish" depending on `isRescanning`, `isStopping`, `hasError` and `node.IsExported`. Only the lookup changes there, so the status choices and texts should come out the same.
- In the delete path, the progress window is started with "Preparing" and `ctx.Inputs.Count()`. Only the caption lookup changes.
- The `ConfigSettingsError` message passes the looked-up text to `string.Format` with `settings.Name`. The resource must keep its placeholder, and since the key stays the same, it does.
- The three `LoadProjectError` guards and the printing start, which shows "Printing" and "Preparing", also change only in the lookup.

Other files are affected too. The `MainWindow` code uses the same pattern for "CannotLoad", "Processing" and "ActivityStatusInProgress", and for the Ended_Successfully/Endingup/Ended_InError statuses. The scanning code calls it through a qualifier, `Engine.Babl`, which has to become `Engine.LocalizeDictionary`. That suggests the type lives under an `Engine` scope. The network and batch-lock code uses "ConnectedTo", "Disconnected", "MarkedForDeletion0", "Warning" and "UnableLockBatch". I should search the whole solution for any remaining `Babl` references, including `using` directives. I should also probably check XAML markup or reflection-based lookups, since the compiler won't flag those.

The edge cases are few. Keys are plain string literals, so a typo made while editing would only show up at runtime as a missing translation. I'll replace only the receiver and leave the argument alone. Format strings with placeholders, like "ConfigSettingsError", "ConnectedTo", "MarkedForDeletion0" and "UnableLockBatch", depend on the resource text, which doesn't change.

For tests, the first check is that the solution builds with no `Babl` left anywhere. Beyond that, a test should look up a handful of keys through the new name and compare them with the expected resource values. "Error", "Stopped", "Finish" and "LoadProjectError" would do. One of the formatted keys should also be checked with a sample argument, so the placeholders are covered. Where the capture-completion logic can be tested, it should still write the same status and ending text to the managed batch for the clean-rescan, stopped-without-error and error cases.